The invoice controller no longer fits the reworked invoice model and services. The status filter on the order-invoice grid compares against a status id that no longer exists, since an invoice's status is now a plain enum value. The grid response should also return the full invoice DTOs for its rows, plus the total of the row sums and of the linked invoices' sums, so the client can show totals. PUT api/Invoice must resolve to a single save. The bank payment links listing must tolerate missing columns. The ATM transfer report email must go through the application's email service.

Today the order-invoice grid filters with `x.Invoice.Status.Id == (int)filter.StatusId`. That assumes `Status` is an entity with an id. The invoice helper now does `statuses.Contains(i.Status)` with values cast to `StatusProviderAccountToPay`, so `Status` is an enum. I compare directly with `(StatusProviderAccountToPay)filter.StatusId`, which NHibernate can translate as a simple equality. The grid response currently fills only `Data` and `Total`. I also fill `Items` with `OrderInvoiceDto`s mapped from the same `invoices`, plus `Sum` and `InvoicesSum`. Both sums null-coalesce: the row `Sum` is nullable, and `Invoice` may be null, so a missing invoice adds zero instead of throwing. These totals cover the fetched `invoices`, which is probably the current page and not the whole filtered set. That needs a check against what the client expects.

The partial class has more than one handler for PUT on the empty route. The existing one maps the DTO straight onto the entity and then returns `Get(entity.Id)`. Another save handles that route with real checks, such as contract changes and the payment agreement. Two actions on the same verb and route would make routing ambiguous. I keep the plain-map version out of the build inside an `#if false` block, rather than deleting it or merging the two. That leaves the other save as the one in force.

For the bank payment links, the selector helper I call is `GetBankPaymentLinkSelector`. I pass `columns ?? []` so a request without a column list still builds a selector instead of failing on null. The ATM report currently sends mail through the static `GlobalEnvironment.SendMail`. I resolve `IEmailService` from `HttpContext.RequestServices` and await `SendEmail`, with the sender address used both as from and reply address and the recipient list turned into an array. That needs the `Microsoft.Extensions.DependencyInjection` using for `GetRequiredService`. Constructor injection would be cleaner, but it would touch the shared constructor of this partial controller. Resolving the service here keeps the change local.

Tests should check four things. Filtering by a status returns only invoices in that enum state. `Sum` and `InvoicesSum` treat null sums and null invoices as zero. The links endpoint works when `columns` is omitted. The ATM report calls the email service once with the expected subject and recipient. A routing check that PUT api/Invoice resolves to exactly one action would also help.